The mapper class for measurement nodes is called `MeasNodelMapper`, with a stray "l" in the name. The typo shows up wherever the class is referenced: the mapper registry, the tree node mapper, and the tests. Rename it consistently so the name reads correctly and people searching for "MeasNodeMapper" can find it. Behaviour must stay unchanged.

At the moment `SQLiteTreeNodeMapper` holds an `m_nodeTable` field of type `MeasNodelMapper` and builds it in both constructors, with and without a database argument. It also passes `MeasNodelMapper.className` to `PersistenceFacade.GetInstance.Get` when it loads the measurement nodes under each tree node. The class is also registered by that name in the mapper hashtable, and a test queries through it. This is a naming typo, not a logic bug. The fix is a plain rename of the class, its two constructors, and every reference to it. I considered adding an alias or keeping the old name alongside the new one, but the class has no access modifier, so it is probably internal to the assembly and there is no outside caller to protect. Renaming the file to match makes sense as well.

The part to watch is `className`. If it is a string literal, the Hashtable key might still spell the old name. That is harmless as long as every lookup goes through the constant, but I should check that nothing hardcodes the string. It is also worth confirming that the string is not stored in the database. The existing test that loads 5 nodes and counts 30 US basic entries through `MeasNodelMapper.className` is enough to show the mapping still resolves.